When two stock-check passes run at the same time, they overlap instead of taking turns. Concurrent ticks can then handle the same listings twice and may store duplicate items. Separately, when a page fails partway through, for example because of a malformed product card, every listing already stored from that page is silently dropped from the change notifications, and nothing records why the check failed. I want passes to run one at a time, with no duplicates. Listings processed before a failure should still raise their stock change events, and failures should leave a warning in the log.

The pass method does `lock (Tasks)`, but `Tasks` is an expression-bodied property that calls `datastore.Get<StockCheckTask>()` on every read. Each tick therefore locks a freshly returned enumerable that no other caller ever sees, so the lock excludes nothing. Two ticks can enter `Parallel.ForEach` together and both add the same listings. Locking on the datastore itself, or caching the task list, would alter how the stock checker uses the datastore. A private readonly `passLock` object serializes passes without that side effect. I'll also rewrite the doc comment on `Tasks` so it no longer suggests that locking on the property does anything.

In `ProcessTask`, `historyItems` is declared inside the `try`. Both catch blocks return `Array.Empty`, so an exception thrown while walking `result` discards the history for items already handled in the loop. Going by the test name, a card with no prices stops the page and throws. The earlier items were probably written to the store already, yet they never reach `ProcessChanges`. Moving the list above the `try` and returning it from both handlers keeps that partial history. A failure before the loop starts, such as a failed fetch, still returns an empty list. Both handlers currently ignore `ex`, so I'll log a warning with `t.StockCheckURL` and `ex.Message`.

For tests, the duplicate-listing test should run the two ticks concurrently through `Task.Run` and still expect exactly two items. The culture test should expect a single raised event whose `ItemId` matches the one item stored before the broken card.